The AnalysisView code-behind is inconsistent. One comment on the group-compare selection handler is in Korean while the rest are in English, and two handler signatures spell out full System namespaces. Make it uniform and readable for English-speaking maintainers without changing behaviour.

Today `OnCompareGroupsSelectionChanged` has a Korean comment. It explains that the comparison updates only while rows are selected, so clearing the selection does not throw away the comparison already on screen. Every other comment nearby is in English. I'll rewrite that comment in English and keep its meaning exactly, because the rule it describes is the non-obvious part of the handler. The handler body stays as it is.

`OnDataContextChanged` takes `System.EventArgs`, and `OnAncestorPairsReady` takes `System.Collections.Generic.List<(string Group1, string Group2)>`. I'll shorten them to `EventArgs` and `List<...>`. That only compiles if `System` and `System.Collections.Generic` are already imported, either in this file's usings or as global/implicit usings, so I need to check that first. If they aren't, I'll add the usings rather than keep the long names. No test is needed beyond a clean build, since no logic changes.